When a traffic car is told its distance with the "SetDistance" signal and is then asked to set up a newly spawned object through "ConfigureForSpawn", the spawned object never learns that distance. It should receive the car's distance as a "SetDistance" signal, so spawned traffic starts where the source car is.

TrafficObjectMovement_Component picks up signals sent to its GameObject. It probably stores the value from "SetDistance" (sent as a float signal). On "ConfigureForSpawn", which carries a GameObject as its payload, it should send that stored distance back out to the payload as a "SetDistance" float signal. It likely does not do this now, or it sends the value to the wrong target, so a uScript_ReceiveSignalFloat on the spawned object hears nothing. I still need to read the component to see how it stores the distance and where the configure handler goes. The fix belongs in that handler: it should send the stored distance to the payload object, and not to the car itself and not as a broadcast.

The test should cover the whole path through real signals. It resets Host and runs two frames so the component is initialised. It then sends "SetDistance" with 42 and "ConfigureForSpawn" with the spawned object. It asserts that the spawned object's receiver logged "SetDistance 42". I need to check how EventData formats a float, because 42f should become "42". I also need to check that the receiver attached after the frames have run is still registered in time.